In the guild's arrange-position view, several private methods have misspelled names. The check that decides whether a member's position may be changed is spelled "Modifled", the vice-leader click handler is spelled "Vide", and the confirm step is spelled "Comfirm". The misspellings make these methods hard to search for and easy to misread, and the wrong names may get copied into other code. The methods should be renamed to their correct spellings, and every place that uses them in this view should be updated. Behaviour must not change.

Right now the view wires its buttons in the listener setup. BtnViceLeader is bound to OnClickVideLeader. Each appointment handler (OnClickLeader, OnClickViceLeader's misspelled form, OnClickTeamLeader) and OnClickCancel first call CheckModifled with a position number: 0 for cancel, 1 for leader, 2 for vice leader, 3 for team leader. If the check passes, the handler calls OnClickComfirm with the matching MemberEditObj.editType. That method activates Clone and passes showedInfo and the type to MemberArrangeView. The logic is fine. The only problem is the names.

The fix is a pure rename: CheckModifled becomes CheckModified, OnClickVideLeader becomes OnClickViceLeader, and OnClickComfirm becomes OnClickConfirm. I will rename each definition and every call site together. These methods are private, so their callers should all be in this class, which keeps the rename contained. Even so, I'll search the project for the old names. A method name given as a string, for example through SendMessage or an inspector-bound event, would not show up as a compile error. The handlers here are assigned as delegates, so the compiler will catch any call site I miss. I'm choosing a full rename over adding correctly spelled wrappers around the old methods. Wrappers would keep the misspellings alive and add indirection for no benefit.

The calls must keep exactly the same arguments: position values 0, 1, 2 and 3, and the same editType for each button. The body of CheckModified must stay untouched. Its first condition compares memberInfo.position against showedInfo.position with >=, and the rules in its doc comment (no second vice leader, and the limit based on goupLeaderCount) stay as they are. The field name goupLeaderCount also looks misspelled, but it is probably referenced outside this class, so I'm leaving it alone in this change.

No new behaviour needs testing. The useful checks are that the project still compiles, and that clicking each button (cancel, leader, vice leader, team leader) still runs the same permission check with the same position number and still opens MemberArrangeView with the same edit type.